The Windows test helper that builds a tunnel start request passes a null network policy, so the pipe round-trip test never checks that routing rules reach the service. I want the helper to carry a real policy with at least one domain rule, and the test to confirm it arrives intact on the service side.

The `Tunnel` helper in `WindowsTests` constructs a `TunnelStartRequest` with `null!` as its last argument, the policy. That quietly hides a gap. The round-trip test `TunnelStartCrossesThePipeAsTheServiceReadsIt` checks ports, password, flags and server addresses after the request is read back through `ServicePipe`, but never the policy. A serialization problem, such as a missing property or an enum written in a form the reader does not expect, would go unnoticed. Every other test built on the helper also runs against a null policy, which no real caller should send.

I'll give the helper a `NetworkPolicy` whose `Domains` holds a single `DomainRoute("example.org", RouteAction.Direct)`, and in the round-trip test I'll assert with `Assert.Single` that exactly that route comes back. That pins down both the string and the enum value. Record equality should make the comparison direct, though whether `DomainRoute` is a record still needs a look. Other tests using `Tunnel` will now see a non-null policy and probably keep passing.